The collaboration settings window only lets a document keep its issues in the embedded store. Teams that track issues in BIM-Track cannot point a drawing at one of their BIM-Track projects. When the user is signed in with their Chaos account, the settings should also offer BIM-Track as a source. Choosing it should walk through a login step and then a project picker listing the user's hubs and projects. Once a project is saved, the document should remember the source, the hub and the project, including their ids and names, so the choice survives with the drawing.

Today CollaborationSettingsViewModel knows only the embedded source. The existing test opens a CollaborationSettingsWindow and saves with Embedded. It then checks that ReadSettings returns that source and that exactly one stored entry sits under SettingsScope. Nothing in the container can talk to BIM-Track, so the view model has nothing to offer beyond Embedded. The gap is a missing client plus the wiring that exposes it.

I'm adding a BimTrackClient behind IBimTrackClient. It takes the Chaos account's access token, exchanging it for a BIM-Track token through an "auth/token" post after logging in first if the account is not authenticated. It then lists hubs and each hub's projects. I register it in GuiModule as a single instance built from UseBimTrackEndpoint and the IChaosAccountManager. A single instance is the right scope because the exchanged token lives on the instance, and the settings view model should not have to sign in again every time it is resolved. Edge cases: a null account token or a null token response makes AuthenticateAsync return false, and listing before sign-in throws. The view model therefore has to treat a failed login as staying on the login tab rather than crashing.

The view model needs AvailableSources, IsAuthenticated, a ProjectSelect with Projects and SelectedProject, and IsValid, which should be false until a project is chosen. StoredSettings has to grow to carry source, hub id, project id, hub name and project name. The window needs its ConfigurationPage tab control to include a LoginTab and a BimTrackProjectSelect tab reachable through NextPage. Earlier saved settings that only hold a source probably still need to read back, which I should check.

The test extends the existing one, so it becomes async. It starts TestViews with the same embedded data and an authenticated fake account whose token is "token-1". It asserts that AvailableSources is Embedded then BimTrack, and that pages advance from the login tab to the project select tab. It waits until three projects load, then checks IsAuthenticated and that the settings are not yet valid. After it picks "Harbour Offices" and saves, it asserts that ChoseSave is set and that the stored settings read back as BimTrack, 1, 12, "North Studio", "Harbour Offices". That pins down both the navigation flow and the persisted shape.